The array shuffle can occasionally throw an index-out-of-range exception. This happens when the random roll comes back as exactly 1, which Unity's Random.Range(0f, 1f) can do. The shuffle should always pick an index inside the array, so it never crashes at random.

The shuffle loop walks i from 0 to count-1. At each step it picks rand as i plus the truncated product of Random.Range(0f, 1f) and (count - i), then swaps array[rand] with array[i]. Unity's float Range includes the upper bound, so a roll of exactly 1 gives i + (count - i) = count. That index is one past the end and makes the swap fail. Any roll below 1 truncates into [i, count-1], as in the comment's example where count 5, i 2 and a roll of 0.5 give 3.

I'm clamping the result with Mathf.Min against count - 1. This keeps the current formula and distribution and only catches the single bad value. The other obvious fix is to switch to the integer Random.Range(i, count), which has an exclusive upper bound, but that changes how rolls map to indices, so I'll keep the float form. The clamp sends the rare roll of 1 to the last slot, which skews that slot very slightly.

I'll update the comment to mention the cap. A test should force a roll of exactly 1 and check the pick is count - 1. It should also check that the 0.5 example still gives 3.